A horizontally scrolled grid in the infinite scroll view misbehaves near its end. When the item count does not fill the last column, the spare views in that column still show entries instead of being hidden. A fast fling to the end keeps recycling columns past the last item, so the grid runs beyond its data. The grid should stop at its last item and hide any views that have no entry. Those views should come back when the user scrolls back. This should work the same way the vertical grid already does.

The horizontal grid path recycles in a while loop. It runs for as long as the content's anchoredPosition.x plus mExtentX is below minus the first active child's width. Each pass moves constraintCount views from the front to the back and widens the left padding, so the remaining columns stay in place on screen. Nothing in that loop condition looks at mMaxItemCount. A short drag stops early only because the position check happens to run out. A fast fling, with a large jump in position, keeps the loop going past the end of the data.

Inside the per-view move to the back, FirstItemIndexChange(mFirstItemIndex + mChildCount) is called for every recycled view with no bound. Take a grid whose item count is not a multiple of constraintCount. Its last column then gets views asked to show indices that do not exist. The vertical version, MoveToNext_Y, already hides a view that falls past the last entry. I want the horizontal grid to follow the same rule rather than invent a new one.

My plan has three parts. First, add a second condition to the while loop: mFirstItemIndex + mChildCount < mMaxItemCount. Recycling then stops once the views already reach the last item, however far the fling went. Second, in the move to the back, check whether mFirstItemIndex + mChildCount + 1 exceeds mMaxItemCount. If it does, deactivate the view instead of sending the notice. The existing comment says the notice must go out before mFirstItemIndex is incremented, so I keep that order and only branch around the notice. Third, the move to the front must call SetActive(true) on the view it brings back. Otherwise a view hidden at the end stays hidden after scrolling back. I could clamp the content position instead, but that would fight the ScrollRect's own movement. Guarding the index keeps the fix inside the recycling logic.

The tests need to pin down both ends. I'll add a two-row horizontal grid with 19 items, so the last column is half full. Its first index at the end should still be 12. I'll also add a case with 8 views and 10 items that is flung with a fast two-step drag far to the left. It must settle with a first index of 2, not run past the data. After each scroll to the end, the largest item shown among active views must equal the item count. After dragging back, all views must be active again, and the existing in-place checks still apply. For these cases the 110 height now applies to every kind of 2 or more.

The page view test is extended in the same file. It starts with jumpToPage(1) and checks that the position is -400. It then expects the long drag to land on page 2 at -800, and the short drag to stay there. The recorded page changes become 1, 2, 3, 0. This probably checks that drag snapping works from a page reached by jumping, not just from the first page. The page view code itself still needs a look to confirm it behaves that way.